Jobs that fail are handled badly. A job that cannot be uploaded, for example because there is no client connection, never seems to run out of attempts. It gets retried without waiting, and its error does not reliably reach the log once. When a job stops with an error and "delete input file" is on, the PDF is deleted anyway and the failure is logged as a plain deletion. Failed files should be kept and their errors logged, within the chosen log type. A log path with no folder part, and worker threads getting the wrong UI culture, also need fixing.

In `Job`'s stopped region, a job with `DeleteInFile` deletes its input file. It then writes an EVENT record with `eventDeleted`, sets `Status` to finished and returns. The comment says what follows: mailing is skipped, and the dispatcher logs the job without its error. So a profile that does not exist, or any other stop, throws away the user's PDF and hides why it failed. I am removing that block entirely rather than guarding it. A stopped job should keep its file and stay stopped, so the dispatcher's normal error path reports it. The block becomes a short comment saying exactly that.

In `JobsDispatcher`, the unfinished branch compares `job.CountAttempts >= job.MaxAttempts`, but nothing in this branch raises the count. Its own comment notes that while `CountAttempts` is 0, `GetNextJob` ignores `allowedStartTime`. A failing job whose count stays at 0 is therefore probably picked up again at once and never exhausted. I will pre-increment the count in that comparison, so every unfinished step uses up one attempt. When the attempts run out, the job is logged with its error if `Error` is not blank. Otherwise the new count and the `WaitingTime` delay are written back into `jobs` under the lock. Next to that, `alreadyAddedError` records an error description even when the log settings drop it. I only want to add it when `IsUsingLog` is set and `LogType` is 0 or matches `errEvent.TypeMessage`. That way a filtered-out entry does not count as already written and probably no longer suppresses a later one that would pass the filter.

Two smaller fixes belong with this. Worker threads copy `CurrentCulture` into `CurrentUICulture`, so resources load in the wrong language whenever the two cultures differ. In `Log`, a log path with no folder part probably yields an empty directory string, and `Directory.CreateDirectory` rejects an empty string. So the check becomes `!string.IsNullOrEmpty(Path)` instead of a null check.

Tests should pin down the following. A job with no client is logged exactly once with `strConnectionFailed` within a few seconds. An unknown profile is logged as an ERROR mentioning the profile, and the input file still exists with `deleteInFile` both on and off. With `LogType` 1 no uploaded EVENT appears, while with 0 it does. The old log-type test relied on deletion events, so it has to be replaced.